A poll card can show the poll's questions and answers, but nothing about how people have answered. After a poll has run, a manager needs to see how many people were polled, how many chose each answer and what share of respondents that is, and the average score (the answer's value) for each question. These figures come from the results held on the server and should update when the card is refreshed. They must not end up stored in the local database alongside the poll itself.

Right now the poll, question and answer models carry only what describes the poll: names, dates, the discussion, the question list and each answer's text and `Значение`. Apart from each question's selected `Ответ`, the only extra state is the `Выделен` flag, which is used for selection in lists. It has no SQLite attribute, so if these classes are mapped to local tables, which I think they probably are, that flag becomes a column it has no reason to be. The card has nowhere to hold result figures, and the card's "Обновить" branch, as it is being reworked, is meant to read the poll back from the server.

I'll put the figures on the models themselves, so the card's existing bindings over questions and answers can show them directly. The poll gets `Количество`, the number of respondents. Each question gets `РезультатОценки`, a decimal average of the chosen answers' `Значение`. Each answer gets its own `Количество` and an integer `Процент`. All of these are computed each time the card loads, so I mark them `[Ignore]`, along with `Выделен`, so no schema change is forced on the local database.

Whatever fills these fields has to cover the edge cases. With zero respondents, the percentage and the average must be 0 rather than a division by zero. The whole-number percentage needs a deliberate rounding rule. I still need to check that the `#$$#`/`#--#` string serialisation only writes the fields it lists, so the new ones don't leak into the saved data. Tests should check the respondent count, the per-answer counts and percentages, and the question averages after a refresh, and should confirm that a poll saved locally has no result columns.